When the pixel editor window opens and is still being laid out, the grid can be drawn at the wrong scale or only partly filled. The control's size can change without a Resize reaching it. The grid should always draw to fill the control at its real current size.

Today the viewport is set only when the grid control loads and when it gets a Resize. The paint handler makes the context current, resets the modelview matrix with LoadIdentity, and applies an Ortho mapping from 0 to the current ClientSize width and height. While the window is still being laid out, the control can change size with no Resize reaching it. The viewport then keeps the old size, but Ortho uses the new one, so the grid comes out stretched or clipped.

I'll call OpenGLUtils.SetupViewport at the top of every paint and drop it from Load and Resize. That way each frame uses the size the control has at that moment, and I don't have to chase every layout event that might change it. Resize still recomputes the scroll parameters and invalidates. I'm removing the MakeCurrent, MatrixMode and LoadIdentity calls on the assumption that SetupViewport makes the context current and leaves the matrices reset. I need to check that before relying on it, or Ortho will stack up across paints. A test should open the window, change the control's size without a Resize, and check that the grid still fills the control.